The cloud host terminal endpoint describes sessions in terms of protocols, as "Ssh" or "Psql", though what callers really pick is an interactive shell or a one-off command execution. The modes should be expressed as interactive versus exec, with unknown modes still falling back to an interactive session, so the API matches how sessions behave.

Right now the open-terminal handler validates the command and then, if body.Mode is neither TerminalSessionMode.Ssh nor TerminalSessionMode.Psql, rebuilds the OpenCloudHostTerminalRequest with Mode set to Ssh while keeping Command, Cols and Rows. Callers are never rejected for a bad mode; they quietly get the default. The enum members name transports, not session kinds, and that is the mismatch I want to fix. The members become Interactive and Exec, and this fallback moves with them: anything outside that pair becomes Interactive. I keep the silent fallback instead of returning BadRequest, because existing clients probably depend on it, and I update the comment to match.

The enum itself and every other place that still names Ssh or Psql need a look and an update, probably including serialization if mode names travel as strings. Tests should pin down three things. Interactive and Exec pass through unchanged. An out-of-range mode value becomes Interactive. Command, Cols and Rows survive the rewrite.